Restoring a diagram state whose saved blocks name an unknown block type has no test. We want a test proving the restore refuses such a state and names the offending type in its error, instead of quietly dropping the block or building a half-restored diagram.

The state tests already check that a state survives a round trip through DiagramStateProvider: GetSequenceHostState, then RestoreFromState, then compare the XML. Nothing checks what happens when a block's Type string matches no known block. That case is realistic, since a saved file can outlive a renamed or removed block class. I'll take the BaseProgramAndTwoStates sequence and get its host state. Then I set the first block of the first program-state element to "Unknown.Block" and restore it with a BaseConnectionFactory.

The test should pin down both that a plain System.Exception is thrown and the exact message, "Block Type: Unknown.Block could not be created." Pinning the message matters because users see it and it names the missing type. Corrupting one field of a state that is otherwise valid keeps the failure tied to that block only. This matches the refusal tests being written in the same spirit for the binary parser and the mapper.